Two behaviours of the client disagree with what a user expects, and the tests quietly accept one of them. When a call is placed from the inquiry screen, the number saved in the call history has the digits the phone box reports back appended to it, so a call to 075583001234 is stored as more than 983001234. Separately, a login refused for a wrong password should come back the same whether it runs through the remote service or locally: an Exception result with its message kept. The tests should require exactly these outcomes, and they should read on-screen notices the way a user does, dismissing each once it has been read.

The phone test currently dials 075583001234 and then asserts only that the saved CallNumer starts with 983001234. Its comment explains why: the box echoes the dialled digits back, Phone appends them to the number it dialled, and the stored number ends up followed by them a second time. That is a defect in Phone, and the test was written to tolerate it. Phone is being changed to stop appending the echo, so the assertion here should become an exact equality on 983001234, and the comment should keep only the part that is still true: the local area code is dropped and the local prefix is added. With StartsWith left in place, the duplication could come back without anyone noticing.

The account check already runs GetUserAccountList through both WCFBLL.Execute and TestBLL.Test and compares the formatted results. A refused login is the case that matters most here, because it is where Complete and Message have to survive the trip through the service. I plan to build a parameter with the session's company and account and the MD5 of "wrong", run UserLogin through both paths, and return all four strings. I can reuse the existing accounts formatter. For a failed login, Result is probably not a user list, so the `??` fallback leaves the list part empty, and what gets compared is really Complete and Message. The test should pin two things: the remote and local answers are equal, and the answer starts with "Exception:". Equality alone would still pass if both paths lost the failure in the same way.

Three test files each declare their own private Notice helper, and each one only reads the label text inside the UcInformationBox. None of them closes the box. If a second notice appears on the same form while the first is still open, SingleOrDefault sees two boxes and throws. It is also unclear whether the next read could pick up stale text. The phone test hits exactly this: the empty-number notice is followed by a wait for "通话结束,已挂机". I would rather have one shared helper next to Ui.Click than keep these copies. It reads the label and then clicks it, which is how a user dismisses the notice once it has been read, and it returns null when there is no box. That needs the Controls namespace imported in the helper file, and the local copies have to go from this file and from the other test classes, whose calls become Ui.Notice.

Since reading a notice now closes it, a read has side effects. A test that reads the same notice twice would get null on the second read. A test that reads inside WaitFor will close any box it finds on every read, whether or not the text matches, which is fine because WaitFor stops once it matches. Somewhere else, a save that shows a notice followed by another action may need an explicit Ui.Notice in between, so that stray boxes do not pile up.

Beyond this file, the sales tests also gain a check that a tab shown before a search on 客户需求 recomputes its columns. That depends on product fixes elsewhere, and those fixes still need a look when all the suites are run.